Turning off the ShowMapMarkers setting does not actually stop scourge map markers from appearing. They still show up for players, presumably when they spawn or rejoin. Server owners who disable markers expect none at all. The test suite should also check that no markers are present when the setting is off.

RestoreMarkers goes through the player's CVars and rebuilds a marker for every scourge_ entry that has a positive value and is not a signal key. It never looks at ScourgeLiteConfig.Settings.ShowMapMarkers, so a player who respawns gets all the markers back even when the config disables them. The simplest fix is an early return at the top of RestoreMarkers when the setting is false. That leaves the CVars alone, so the POI cleared state persists and markers come back if the option is switched on again. Deleting the CVars instead would lose progress.

Separately, the server auto-sync is currently part of the per-player update, so it only runs when a local player exists and is being updated. That is a problem on a server with no living local player. I'm moving it into a GameUpdate handler that checks the World is non-null. I'll also add a test where the markers command with ShowMapMarkers false returns "0 markers".